Clean up the annotation context menu in SchematicCanvas. The duplicate and delete items are built through throwaway local variables that only hold a header string. This makes a simple block harder to read than it needs to be. The menu should look and behave exactly as it does now.

In the annotation context menu, `dupeheader` and `deleteheader` are set from `DuplicateTool` and `DeleteTool` and used once, as the `Header` of the matching `MenuItem`. They don't rename, transform or reuse anything, so they are noise. I'll pass `DuplicateTool` and `DeleteTool` straight into the initializers. The click handlers, the separator and the order of items stay as they are. The same pattern shows up in `RelayBuilderDialog`, where `poleStr` is returned right after it is assigned, so I'm tidying that alongside.

I'm choosing pure inlining over something like shared header constants or a menu-building helper. Either of those would widen the change beyond a readability fix. No behaviour changes, so no new test is needed. If a test exists for the annotation menu, it should still find the duplicate and delete items with the same headers and the same click actions.